Hitting an enemy that is winding up a warned attack should cancel only that enemy's attack. The current test uses a single enemy, so a cancel that also wiped other enemies' warned attacks would go unnoticed. Nearby enemies must still attack.

Today AHitCancelsAWarnedAttack spawns one enemy at (0, 0, 40). It triggers the warning attack on that enemy's AnimatorController and applies 1 damage through AgentHealth. It then checks that the WarningAttack trigger is cleared and that no clip is playing 0.6 s later. Nothing checks that the cancel stays local to the hit enemy. If the cancel reached shared animator state, or found its target the wrong way, the test would still pass.

I'll spawn a second enemy nearby at (5, 0, 40) in the same test instead of writing a new one, so both share the same timing and setup. Its warning is triggered alongside the first enemy's, but it is never hit. The test should pin down that its WarningAttack trigger is still set right after the hit, and that 0.6 s later it is playing "Attack" while the hit enemy plays nothing.